When the partial model code passed to motor selection is a fan code, it is shorter than a full code and has no motor part. No user ID is specified. Such fans should get their motors chosen the same way as a selection with no code. Today they don't, and the product list can miss combinations.

Right now the motor selection branches on strPartialModelCode. The "no code" route applies when the code is null or empty and nUserIDSpecified is -1, or when pInputs.IsCustomMotorSelection is set. That route calls GetDataForMotorSelection with just the selection data, the Motors list and lCustomerID. Unless pInputs.IsCustomMotorSelection is set, any non-empty code goes to the other branches instead. Those branches probably expect an 18-character motor part for the customer-motor lookup. A fan code like "GPEB-1-00-..." has no such part, so that lookup likely finds nothing useful.

I'll widen the condition so that a code shorter than 18 characters counts as empty. It only applies in the same no-user-ID case, and the custom-motor path stays unchanged. This is cheaper and clearer than teaching the lookup branches to spot a truncated code, and a comment will say why 18 matters. A test should run the product list for customer fans and check that each expected fan ID appears. Each row's motor code should match the chosen motor's kW and frame, and the peak figures should be positive.